When the change/return report is opened through the constructor that takes a connection pool, the printed document keeps the designer defaults. The barcodes, the note number and the title ("NOTA DE DEBITO" / "NOTA DE CREDITO") do not reflect the actual document. This path should fill those fields the same way the other constructors do, so that every printed note is labelled and scannable correctly.

The pool-based constructor opens a connection from cpPool, stores the document number, loads the branch (Sucursal) and sets its header image, then calls CargarDatos. A comment in it admits that it leaves the barcodes, the note number and the title at their designer values. The result is that reports built this way print wrong or placeholder identifiers. The task says the other constructors already set these fields, so I mean to repeat that same behaviour here. Both barcode1 and barcode2 get "CD$$" plus the document number. I then load a CambioDevolucion with RecuperarRegistro2(psNumeroDocumento, psSucursal). When that succeeds, txtNumNota gets NumeroDocumentoCorrelativo, and lblTituloDocumento is chosen from TipoNotaCorrelativa, matched against ENUM_TIPO_NOTA Debito or Credito.

I use pscConnection, the pooled connection, so no separate connection has to be opened. I still need to compare this against the other constructors to be sure the prefix and the title strings match exactly. It may be cleaner to pull this logic into a shared helper later. There are two edge cases. If the record is not found, the barcodes are still set but the note number and title stay at the designer values. If the type is neither Debito nor Credito, the title stays unchanged. A test should open the report through this constructor and check the barcode text, the note number and the title for both note types.